In the social window, the loops that show or hide the share and rate objects name their loop variable `push`, as if they were handling push objects. This makes `ShowAsRateWindow` and the push-window path confusing to read and easy to edit wrongly. Each loop should use a name that matches the collection it walks. Behaviour must not change.

In `ShowAsRateWindow`, and in the method that sets `PushTryDateTime` and then shows the push view, three foreach loops toggle `shareObjects`, `pushObjects` and `rateObjects`. All three loops call their element `push`. Only the `pushObjects` loop earns that name. The others look copy-pasted, and someone changing the rate or share visibility could easily think they are touching push objects. I'm renaming the variable to `shareObject` in the share loops and `rateObject` in the rate loops. The `pushObjects` loops keep `push`. I'm not merging the loops into a helper that takes the three visibility flags. That would be neater, but it changes structure, and this cleanup is only meant to make names clearer.

The scope of each foreach variable is its own loop, so there is no risk of a clash, and the active states stay exactly as they are. This goes with similar renames elsewhere, such as the tutorial window's counter and scroll position. No new test is needed. A check that the rate view still shows only `rateObjects` and the push view only `pushObjects`, with `closeButton` still hidden in the rate view, is enough to confirm nothing moved.